With automatic barcode mode on, the barcode timer's tick handler just throws "not implemented", so a scanned module code never reaches the SN box and no shot starts. A scan should fill the SN box and start the shot once, with no manual click.

Today timerAutoBarcode_Tick only throws NotImplementedException, so any tick with auto-barcode on fails. The scanner reader already fills CBarCodeControl.BarCode. It gives "" when no usable code has come, and the test expects an "ERROR" reply from the scanner to leave it that way. So the handler only needs to act when BarCode is not empty: copy it into tbModuleID and call btphoto_Click as if the operator had pressed the shot button.

I turn timerAutoBarcode off before I start the shot, not after. If the shot path throws, which it still may inside btphoto_Click until the camera work is in, the timer must not keep firing the same code again and again. Clearing the code and turning the timer back on after the shot is probably timerSnap_Tick's job, and I still need to check that it does both. The test should pin down three things. An ERROR reply leaves the SN box empty and the timer running. A real code such as "M002" lands in tbModuleID. The shot starts and the timer ends up off.